The hand plot should list each street's actions, with consecutive folds shown as one "folds in a row" entry. Right now building a street's plot data fails. Its action list can be missing, and the fold check does not match the action type that actions actually carry.

The street plot object declares Actions as a list of IActionHandPlotInfo with no initializer, so it stays null until something assigns it. Any code that appends a single action or a MultipleFolds entry would then throw. The same risk applies after protobuf-net deserialization, which probably leaves an empty list as null. I'd rather initialize the field where it is declared than create the list in each builder, because that covers both construction and deserialization. The fold-collapsing loop also compares action.Type with ActionType.Fold. Actions in a hand use the ActionTypes enum, which is what the tests and SingleActionHandPlotInfo.Type use, so the check has to be ActionTypes.Fold.

The edge cases are a fold run in the middle of a street and one at the very end, as when Amy folds last on the flop. A test should pin down the order: on preflop a raise, then one MultipleFolds entry with count 1, then Amy's call. On the flop a trailing fold should still appear as a MultipleFolds entry at index 2, next to the board and the pot.